On a fresh settings file, where the daemon has never run and no machine guid exists yet, the first save of a distribution-system connection does not work. SVM does not know this machine, and the tool does not recover from that. The first connection save on a new install should register the machine with SVM and then save. The settings file should keep that same guid, so the machine's identity stays stable.

Today MachineGuid returns the backing field as it is. When the JSON has no "machine_guid", the setter never runs, so the value stays null. The first SVM call then goes out with no daemon guid. When SVM answers with an error code, the response handler only special-cases TokenSecretInvalid. DaemonDoesNotExists falls through to the generic failure path, so the caller cannot tell that it should register and retry. I'll make the getter lazily create a guid. It gets kept with the next save, so the guid sent to SVM and the one written to disk are the same. I'll also treat DaemonDoesNotExists like TokenSecretInvalid. That means returning a false response whose error data carries the actual error code, plus a message prefixed with "SVM - " that holds SVM's message.

Registration also looks up the computer's distinguished name through PrincipalContext. On a runtime without AccountManagement, that can fail before the surrounding try/catch is entered. So I'll move the lookup into its own method, which keeps any failure inside the caller's catch and limits it to domain-joined machines. The caller's handling of the new error code still needs a look. The test should strip machine_guid from the settings file, reload, and save a BigFix connection. It should then assert on the "Registered Patch Publisher tool with SVM." output, and check that the saved guid matches both the connection's daemon_guid and a registered daemon.